In the GM shop main-tab item (ActivityGmShopMainTab), the two name label fields are called by numbered names. They give no hint which belongs to the selected sprite and which to the normal sprite. Anyone editing the tab has to check the transform paths to tell them apart. Please give them descriptive names that match their prefab children, with no change in behaviour.

Right now the class caches two optional UILabel references, `_nameLabel1` and `_nameLabel2`. They are looked up from "SelectSprite/NameLabel" and "NormalSprite/NameLabel" with null-conditional lookups. `Init` writes `activityInfo.definition.name` into each one if it is non-null. The numbering says nothing about the selected versus normal role. That role lives only in the `Find` path strings, so a reader of `Init` has to go back to the lookup code to see which label is which.

I'll rename them `_selectNameLabel` and `_normalNameLabel`, following the SelectSprite/NormalSprite child names. I'm leaving out bigger options, such as merging them into one array or a helper that sets both. Those would change the structure for no gain, and the explicit null checks already cover prefabs that lack one label. The fields are private, so every use should be inside this class. Still, a quick search for the old names across the project is cheap. The lookup paths, the null guards and the text assignment all stay as they are. A test, if any, should confirm that both labels still get the activity name, and that Init does not throw when either child is missing.